The test helper that drags a file onto a control always fires DragDrop, even when the screen's DragEnter handler refuses the drag. A real drop could not happen then, so tests can pass for the wrong reason or drive the screen into states a user never reaches. The simulated drag should behave like a real one and only drop when the screen accepts it.

Today 拖放 builds one DataObject holding the file path. It calls OnDragEnter with an args object whose Effect starts as None, then throws that args object away. It then calls OnDragDrop with a new args object whose Effect is hard-coded to Copy. Whatever the screen's DragEnter sets in e.Effect is ignored, so a drop always follows. That is not what Windows Forms does: a drop only happens after DragEnter has set an effect other than None.

I keep the DragEnter args in a local variable. After the call I check its Effect, and only when it is not None do I call OnDragDrop. The drop args carry the same Data and the Effect the screen chose, instead of a fixed Copy. Tests that rely on a drop against a screen that never sets Effect will now see nothing happen; that points to a real problem in the screen and should not be hidden, so those tests probably need a look. A test should check that a control which rejects the drag gets no DragDrop, and that one which accepts it gets the effect it set.